The storage serialization method uses opaque local names such as `_tmp` and a single `i` that first holds the item entries and then the shown-slot indices. This makes the code hard to follow. Rename these locals to readable names without changing the serialized output.

Today `Serialize` builds a JsonObject called `_tmp`. It fills a JsonArray `i` with the serialized non-null items whose `Count` isn't zero and stores it under "i". It then reassigns `i` to a new array, sized by `shownItems.Length`, holding the indices of shown slots in descending order, and stores that under "s". Finally it adds "lv" from `storageLevel`. Reusing `i` for two different arrays, next to a loop variable `k`, makes it easy to misread which array goes under which key. I'm renaming `_tmp` to `json` and `i` to `entries`, the same naming cleanup going on in sibling Serialize methods across the SDK.

I'm keeping the single reused variable rather than splitting it into two, so the edit stays a pure rename. The JSON keys, the filtering, the descending index order and the capacity hint all stay as they are. A serialization round-trip test should still produce identical output for "i", "s" and "lv".